The updated framework expects permission checks to state which entity permission they check, and filter fields to state their comparison operator. Our analysis view still relies on implied defaults. Callers should spell these out so the code builds against the new API and reads clearly.

In this view model, the empty-state logic calls Permissions.HasPermissionForGivenDomainType(BestmixDomainType.Nutrient) with no permission level. When NutrientViewName is the WithValues view, it also calls NutrientViewFilter.AddFilterField with only the boolean operator, the PersistedValue selector and true. Other call sites in the same framework update now pass EntityPermission and NorrorelFilterOperator explicitly. So the shorthand overloads are probably gone or discouraged, and this file has to follow.

Behaviour should not change, so I pick the values the old calls most likely implied. The nutrient check decides whether the Blocked state applies, which means "can the user see nutrients", so that is EntityPermission.Read. The PersistedValue filter keeps rows whose value is true, so that is NorrorelFilterOperator.Equal. I am not choosing Update or any other operator, because that would quietly change who sees Blocked or which rows appear. A test should confirm that a user without nutrient read access still gets Blocked, and that the WithValues view still shows only rows with persisted values.